Loading a file that is not a configuration at all, such as plain text with no brackets, quietly gives an empty configuration instead of failing. Such a file should be rejected so the user learns it is not a setup. Empty files and trailing whitespace should still load normally.

The parsing loop searches from pos for the next '[' with Array.FindIndex. When none is found, it breaks at once and treats the data as finished. That is meant for an empty file or a newline after the last line, but it also accepts any leftover text with no brackets. So a file of plain prose loads as a configuration with nothing in it, and stray text after the last valid line is silently dropped.

I will keep the break only when the remaining bytes from pos to the end decode to an empty or whitespace-only string. Otherwise the loop carries on with bracket_pos at -1. The next GetString call then gets a negative count and throws, so Load fails without needing a new error path. An explicit exception with its own message would be clearer, but this keeps the change small. I need to check whether Encoding resolves unqualified in this file, since nearby code writes System.Text.Encoding in full. The test should cover three cases: an appended newline still round-trips, a bracketless text file makes Load throw, and probably also that garbage after valid lines now fails.